The scripted "type" command in the test driver only works on objects that carry a UIInput. If it is pointed at a slider or at a label that a popup list writes to, it throws instead of setting a value. Scripts need to drive those controls too, so "type" should also accept a number from 0 to 1 for a slider and plain text for a label.

Right now the "type" case in the command switch calls GetComponent<UIInput>() on the named object and assigns the rest of the line to its value. Anything without a UIInput gets a null reference, so sliders (UIProgressBar) and popup-list labels can't be driven from a script at all. The text argument is taken as everything after the object name, or an empty string if there is none, and that part should stay as it is.

I'll move the body into a small static helper that takes the GameObject and the text and checks components in order. A UIInput gets its value set. Failing that, a UIProgressBar gets Num(text), which is probably meant to be 0..1 for a slider. Otherwise the text goes onto the UILabel, which is how a popup list shows its selection. I'm checking UIInput first because an input probably also carries a label, and the input's value is what matters there. An object with none of the three still throws, which is acceptable for a test script. A test should type into each kind of control and read back the value, and an empty "type" should still clear an input.